Through IReferenzFeldTyp, callers need to both read and write the record set for a given sFelder. The class's interface implementation needs to match the separate get and set members the interface declares, so it builds and both directions keep working.

Right now the class implements IReferenzFeldTyp.RecordSet with one private parameterized property, IReferenzFeldTyp_RecordSet(sFelder). Its Get and Set just forward to the public RecordSet(sFelder). The interface should expose the accessors as two separate members, get_RecordSet and set_RecordSet. A VB property can't implement those, so I split the property into a function and a sub. The sub takes sFelder first and value second, matching the doc comment saying the public put sends both. Both still call the class's own RecordSet(sFelder), so behaviour stays the same. I'll confirm the interface declares exactly those two members with these parameter orders.

Other implementers probably need the same split. ISegmentTyp_RecordSet in SegmentTyp is also being dropped as a property. A test should set through the interface and read back with the same sFelder, and check that sFelder reaches the public RecordSet unchanged in both directions.